In the Scheda scene, the Zoom button does nothing when pressed. Once a zoomed view is open, the user has no way to close it from that button and get back to the question. Pressing Zoom should dismiss the zoom.

The Scheda scene spec, tied to GestoreScheda, lists setup assignments as strings. They switch off PopUpAnnullaConferma, both feedback panels and indietroQuesitoButton, and set the text of avantiQuesitoButton's first child to "Avanti". None of them wires anything to a Zoom object's Button, so its onClick has no listener and a click does nothing. The fix is to bind Zoom's Button.onClick to DisattivaZoom, following the same "path:Component.member = value" form the spec already uses. It belongs in the shared list so it applies whatever question type is showing. I need to check that GestoreScheda exposes a public DisattivaZoom the binder can resolve, and that "Zoom" names the right object in this scene. If it is nested somewhere else, the path is wrong.

A test should open a Scheda, trigger the zoom, click Zoom and assert that the zoomed view is gone.